When the Rank leaderboard holds only the player's own score, loading the main menu fails to name a rival, so the fake multiplayer opponent is left without a name. Every menu load should still show a rival name, falling back to a built-in name when nobody else is on the board.

At the end of its setup, FakeMultiplayerManager always calls RivalNameManager.SetRandomName(opponents), passing the list of opponent names it gathered from the board. When the only Rank entry is the player's own, that list is probably empty, and picking a random element from an empty list either throws or leaves currentName unset. I check opponents.Count: when it is above zero I keep the existing path, and otherwise I call the parameterless SetRandomName(), which I expect draws from the built-in nicks list. That is simpler than having the list-taking overload handle the empty case itself, and it leaves the normal path alone.

The test reports a single score of 3 to "Rank" so the player is alone on the board. It then loads MainMenu ten times, clearing currentName before each load, and asserts that the name is in RivalNameManager.nicks. The repetition covers random selection, and AssertNoExceptions catches a throw on the empty path.